The unit ends its serial lines with "\r\n", and the carriage return stays in the parsed line. A value that runs to the end of the line, such as the CH2 rod-drop state, then never equals "ON". The value should be read without that stray character.

Today the newline handler appends everything before "\n" in lineBuffer onto completeLine. Because the unit sends "\r\n", the "\r" lands at the end of completeLine. It can arrive in the same chunk or in the chunk before, where it was already appended. Any field pulled out with Substring(start) to the end of the line, like serialRodDrop after "Ch2 RodDrop: ", carries that "\r". So the comparison with "ON" is always false, and SignalConditionerCH2.RodDrop.Enabled never turns on.

I could trim at each parse site, but there are probably many of them, and missing one brings the bug back. Instead I trim trailing '\r' from the whole assembled line once, after concatenation, so a split "\r" is handled too. TrimEnd removes all trailing carriage returns, which is harmless. The comment at the rod-drop site then no longer holds, so I shorten it. A test should feed "Ch2 RodDrop: ON\r" and "\n" in separate chunks and check that Enabled is true.